The type lookup in CachedInstanceActivatorFactory declares its cache key as an empty string and then overwrites it straight away. The dead initial assignment is noise. The declaration should be tidied so the key is built where it is declared, with the lookup behaving exactly as it does now.

Inside the try block, dictKey is set to string.Empty and on the very next statement it is replaced by the composed key. That key is the prefix plus a dot when the prefix is non-empty and does not already end in one, followed by typeName. The empty-string value is never read, so it is a dead store that analyzers will probably flag and readers have to think past. The fix is to declare the string at the point where it is composed. I am keeping the conditional expression and the explanatory comment as they are, rather than rewriting the key composition, because the point is no behaviour change.

The edge cases are unchanged. A null or empty keyPrefix yields just typeName. "Svc" and "Svc." both yield "Svc.Foo". After that, TypeCache.TryGetValue sets instanceType to the type or null. Nothing else needs to change. Existing tests on key composition, if there are any, should still pass. A small test covering the three prefix cases would guard against regressions here.